Exported analysis results are incomplete today. Simulated-impedance fit rows are dropped exactly when fit data exists. The relaxation/ratio section is sized only by the peak-frequency count, so extra R-ratio or uniformity values get cut off. Every available result should be exported.

The row-count setup for the output table works out `lenRFit` from `FinalSimulatedImpedance`. The check is inverted: it takes `ana.F.Length` only when the length is zero. That means a real fit with points falls into the else branch and the fit rows go missing. Flipping the test to a non-zero length fixes it.

For the ratio section, `lenRRatio` comes only from `RelaxPeakFreq.Length`. But `Rratios` and `Uniformity` are separate arrays and can be longer, and then their tail values never get a row. I'll take the maximum over whichever of the three arrays is non-null, so the row count covers the longest one. I'm not simply switching to a different single array, since that would truncate the others. Every row writer then has to bound-check the array it actually reads. The Uniformity writer elsewhere currently checks `RelaxPeakFreq.Length` before indexing `Uniformity`, and it needs to check `Uniformity.Length` instead. The writers for `Rratios` and `RelaxPeakFreq` probably need the same look. A test should feed arrays of unequal lengths and a non-empty fit, then assert the row counts and that nothing throws.